The data access factory and its callers no longer line up with the names the entity-manager and child-entity enumerations use, so the data access layer fails to build. The factory's switch still spells every member with an "…EntityManagerEnum" ending and uses old forms such as Option and Sla, and role handling passes child-entity names that don't say which relation they mean. Every factory case and caller should use the current names, each still mapping to the same data access class, so the layer compiles and each request yields the right data access object.

Today CreateEntityManager takes an EntityManagerEnum value and switches over it. Each case returns a new instance of the matching data access class: AnnouncementDataAccess, AttachmentDataAccess, and so on down to WorkOrderTemplateDataAccess, with a default branch at the end. Every case label carries an "EntityManagerEnum" suffix, such as EntityManagerEnum.AnnouncementEntityManagerEnum or EntityManagerEnum.SlaEntityManagerEnum. The enumeration itself now probably names its members with a plain "EntityManager" suffix. If so, none of these labels resolve any more and the whole switch fails to compile.

The fix I want is a rename only. Every case label moves to the new member name, and the returned class stays exactly as it is. Two members differ by more than the suffix, and I have to get them right. The option manager becomes OptionsEntityManager, plural, yet it must still return OptionDataAccess. The SLA manager becomes SLAEntityManager, in capitals, yet it must still return SLADataAccess. I'll check that every other label lines up with the class it already returns, so that no mapping shifts while I edit.

Two other routes look tempting. One is to keep the old names in the enum as aliases. The other is to give the enum members explicit values that match the old spelling. I'd rather not do either. Aliases would leave two names for every manager, and callers would keep drifting between them. Any serialized or persisted integer values could also be thrown off if the member order got disturbed. Adopting the current names in one consistent pass is simpler, and it leaves the enum as the single source of truth.

Callers have to move in the same pass. In the role data access code, the call that builds the permission manager passes EntityManagerEnum.PermissionEntity, which must become PermissionEntityManager. Its GetChildEntity calls use loose ChildEntityEnum names: RoleUserEntity, PermissionEntity, IncidentEntity and WorkOrderEntity. These become relation-qualified names that say which child collection of the role is meant, such as RoleEntity_UserEntity_Member and RoleEntity_PermissionEntity_Permission. The old IncidentEntity and WorkOrderEntity names were misleading here, because the collections actually hold incident templates and work order templates. The qualified names RoleEntity_IncidentTemplateEntity_RoleIncidentTemplate and RoleEntity_WorkOrderTemplateEntity_RoleWorkOrderTemplate make that clear. Other data access classes probably call the factory or GetChildEntity with old names too, so the compiler errors will guide me through the rest of the project.

One edge case is that the rename must not leave any enum member without a case. Otherwise it silently falls into the default branch, and I don't change what that branch does. I'll compare the count of enum members against the count of case labels. I'll also watch for new members that have no data access class yet, because the right outcome for those is unclear and should be decided on purpose.

A test should walk every EntityManagerEnum value through CreateEntityManager and assert the exact returned type. It should pay particular attention to OptionsEntityManager mapping to OptionDataAccess and SLAEntityManager mapping to SLADataAccess. It should also cover the default branch with a value that isn't handled, and confirm the behaviour there stays as before. For the role code, a test should add a role with users, permissions, incident templates and work order templates as child entities. It should then check that each collection is read under its qualified ChildEntityEnum key and saved through the right data access class, so a mix-up between templates and plain incidents or work orders would be caught.